When a copied pattern is repeated across the grid and the pixels spill over onto the next interface, the placement keeps using the first interface's configuration. As a result, capacity checks and pixel totals go wrong whenever interfaces use different modes.

In the simple line connection, each copy of the pattern also restarts pixel numbering at zero even though it stays on the same interface. In several placement variants, the copies are laid out to the right when they should go the other way.

The wanted outcome is that spillover respects each interface's own limits, numbering is continuous within an interface, and tiles land where the variant intends.

Each connection method resolves IndiceConfigMode once, from VariablesGlobal.No_Interface, at the start. The tiling loops then check capacity with VerificaLimitePixeles against ConfigMODE[IndiceConfigMode].No_PixelesOUT[No_Out], and update totals through that same index. When an output fills up and there is still an interface left (No_Interface < TOTAL_INTERFACE - 1), the code increments No_Interface and resets BackTotalPixeles to 0. It never re-resolves the config index, so every check after that still reads the first interface's limits. If both interfaces share a mode this goes unnoticed. If their modes differ, overflow triggers at the wrong count and Total_Pix bookkeeping lands on the wrong entry.

The fix I want is to recompute IndiceConfigMode through ObtieneIndiceConfigMODE right after each No_Interface increment, in every method that switches interfaces. I considered resolving the index inside each capacity check from No_Interface instead, which would remove the stale variable altogether. But the checks are scattered through many nested loops, and the step-back-and-retry pattern (decrementing mazatrix so the loop increment retries the same pattern pixel) already assumes the state is settled at the switch point. Refreshing at the single place where the interface changes is the smaller, more uniform edit. The retried pixel then naturally sees the new interface's limits. A separate form also advances No_Interface during manual assignment and keeps its own index variable. It needs the same refresh there, or it will drift the same way.

ConexionMUL_LineSimple has a second problem. After every copy of the pattern in a row, it sets BackTotalPixeles back to 0, so each tile on the same interface numbers its pixels from 0 again and collides with the tile before it. Numbering should restart only when the interface changes, and that branch already resets it. So I will drop the per-tile reset and let the counter run across tiles until an interface switch.

Several other variants compute the tile's X as CopiarMatriz[mazatrix].X + w * AbsW. Judging by the variant each one belongs to, those copies should probably step in the negative X direction, so the offset should be subtracted. I will flip the sign only in those placements and leave Y as Y + h * AbsH. The variants that advance rightward keep the plus. I still need to confirm against how each variant is invoked that those four sites are exactly the leftward ones.

Edge cases deserve attention. When the last interface is already in use, the increment branch is skipped, so the index is left alone, which is correct. Because the step-back happens after the refresh, the retried pixel is checked against the new capacity. If the new interface's limit is also exceeded immediately, the loop will advance again on the next check, so it does not spin. The caller passes BackTotalPixeles in as a starting value. Removing the per-tile reset means that starting value now carries through the first row's tiles, which I believe is the intent.

A test should set up two interfaces with different modes and different per-output capacities, run a pattern large enough to overflow the first, and assert that the switch happens at the first interface's limit and that later overflow uses the second's. It should also check that pixel indices passed to AgregarPixel increase continuously across tiles in the line-simple case and restart at 0 only on an interface change. For the affected variants, it should check that copy X coordinates decrease by AbsW per step.